Under Mono, the beam dialog can crash when it opens. Its picture boxes may paint before the first Activated event has created the off-screen bitmaps, so the paint handlers try to draw bitmaps that do not exist yet. The dialog should open cleanly and show an empty picture until the bitmaps exist.

Right now pictureBeam_Paint and pictureGraph_Paint draw bmpBeam and bmpGraphs at 0,0 without any check. Those bitmaps are only built in the form's first Activated handling. On Windows that has apparently happened before any Paint arrives. Under Mono a Paint can come first, and DrawImage then gets Nothing and throws. I could allocate the bitmaps earlier, for example in the constructor or in Load. But their size probably depends on the picture sizes that Activated works with, and moving that setup risks changing what gets drawn. A guard is the smaller fix. If a bitmap is Nothing, skip drawing and leave the control's background showing, and the later refresh after Activated will paint the real image.

Both handlers get the same Nothing check. A short comment should say why Mono needs it. A test should raise Paint on each picture box before activation and confirm it neither throws nor draws. It should also confirm that after activation the bitmap appears as before.